Our string logging helper has a jokey, unclear name, `lol`. It is called across the game code: networking and login, purchases, battle logic, tutorials, save data and the singleton base. Anyone reading or searching the code cannot tell from the name that it writes a debug message, and it looks unprofessional in a codebase that handles store purchases and server authentication. Please give the helper a clear, conventional name that says it logs, and update every caller to match. The messages themselves and when they are written should not change.

In this file, `Client` calls `stringExtensions.lol(...)` at several points. It marks the end of the Apple and Google product requests and records when a token arrives. It reports login success or failure along with the exception text, and it writes the handshake URL with the form data. In `Send` it prints the word "Send" and the URL. It also reports retry messages from the `OnErrorRetry` callbacks on the handshake and send observables. Every one of these is a plain message string passed to the helper. Nothing about the message content or the retry and timeout settings needs to move.

The problem is only the name. `lol` says nothing about what it does, so a reader has to open `stringExtensions` to learn that it logs. Searching for logging calls also misses it. The fix is to rename the method where it is declared in `stringExtensions` and rename every call site to a descriptive verb in the same pass.

I could keep `lol` and add a second, better-named method that forwards to it. That leaves two names for one thing, and the odd one keeps spreading through copy and paste. A clean rename is simpler, and the compiler will point out any call site I miss. So I'm doing a full rename with no alias.

The helper is used in two forms, and both have to be covered. In `Client`, the shop code, the tutorial script and the save code it is called as a static, `stringExtensions.lol(x)`. Elsewhere it is called as an extension on a string expression, such as `("...").lol()` in the singleton base or `string.Concat(...).lol()` in the battle controller. Renaming the declaration handles both forms, but a text search needs to catch the `.lol()` suffix as well as the qualified call. Before settling on the new name, I should check that no other extension with that name on `string` is already in scope. That would make the calls ambiguous. Unity's `Debug.Log` is a static on another type, so it should not clash, but it is worth confirming. Further files beyond these also call the helper and all need the same treatment. Whatever conditional compilation or output target the helper uses stays inside its body and is untouched.

There is no behaviour to assert beyond "unchanged". The real check is that the project compiles with no remaining references to the old name, in either the static or the extension form. A quick run of the login handshake and a send should produce the same console lines as before, for example "Login Success" and "Send" followed by the URL. That shows the renamed helper is wired through identically.